UI tests for the main window sometimes fail in the wrong place. When a test ends, the window's background loads can still be running. When one of them fails because the window or server has gone, its error box pops up during a later test and breaks it. Each test should wait for its own background work before cleaning up.

Today the step loop in MainTests runs the steps. After the last step it disposes every open form except oTabbed and oMain, and then teardown goes on. Nothing checks whether oMain still has BackgroundWorker loads in flight. A worker that is still busy when its window or server is torn down probably fails, and it shows an error box from its own thread. That box lands in whatever test is running next, which gives errors that are hard to trace.

The fix is to hold off cleanup while any worker is busy. The loop already returns and is called again until it is done, so I just exit the sub and retry. I find the workers by reflection over oMain's non-public instance fields. That catches every non-public BackgroundWorker field without my having to list them or change the form. A worker might never finish, so the wait is capped at 30 seconds past dtNext. After that, cleanup goes ahead anyway. A good test of the change is that no error dialog from an earlier test shows up in the next one.